Much of the clipboard history code still uses cryptic names and bare magic numbers. In the database layer the connection field is called `_c`. The history query matches on filter type values 0 through 5, and nothing at that spot says which is Text, Links, Images, Files, Colours or Code. Readers have to cross-reference other files to follow the filtering. The goal is the same behaviour, expressed with descriptive names and named values, so the query and its callers read clearly and are harder to get wrong.

In the Db class the SqliteConnection field is named `_c`. The Cmd helper then creates a local command named `c` from `_c`, which is easy to misread. The filter switch maps `f.Type` to SQL fragments using bare integers 0–5, with `_` yielding no condition. The page that builds the filter used -1 for "all" and relies on that default. Each number's meaning only exists in the pill options list somewhere else, and nothing keeps the two in sync.

I'll rename the field to `_connection` throughout: construction, Open, Dispose and Cmd. The local `c` in Cmd stays as it is. For the switch I'll use named constants on FilterType (Text, Links, Images, Files, Colours, Code) instead of an enum. `f.Type` and the HistoryPage `_type` field stay ints, and the pills pass int values, so constant ints keep every call site compiling without casts. The history page needs FilterType.All in place of -1 for its initial value, its default pill and its "filtered" check. The same idea applies to Kind (Text, Image, Files) in the exchange code and in Content.Files, and to Sub comparisons in the row view.

The SQL fragments themselves must not change. Text still matches `kind = 0`, links `kind = 0 AND sub = 1`, and so on, so the numeric values of the new constants have to equal the old literals exactly. That includes All being -1 so it still falls through to the empty default arm. A test should run the query with each filter type and with All, and check that the rows returned match what the raw integers returned before.